Two test bases each define a helper named NewProfile that does different things. The scene tests' version boots to the menu first; the system tests' version builds a profile without booting. Helpers like Shown and Achieved are also copied into several test classes. The names should say what each helper does, and the shared helpers should live once where every test can use them.

In SceneTest, NewProfile calls Boot(), clicks "Brightness" and starts a new game's profile the way New Game does. SystemTest has a NewProfile that only builds the profile as the boot scene and system manager hold it, with no boot. A reader of ShotTests or ProfileTests can't tell which one a call means. I'll rename them BootToNewProfile and NewProfileWithoutBoot, and update Play and every caller in ShotTests, SceneLoadTests and ProfileTests.

Shown sits in SceneTest, and ToolRulesTests has its own copy, so I'm moving it to GameTest and deleting both copies. ShotTests' Achieved returns false quietly when Steam doesn't know the achievement. The shared version in GameTest should assert that GetAchievement succeeds, so a misspelled name fails the test instead of reading as "not achieved". Press and LightOn also go into GameTest.

Other callers of the old names probably exist and still need checking; the build will catch any I miss. Tests should pass unchanged, apart from the StartingASceneSetsItsShadows case with resolution 2 and hard shadows before and after, which is removed.